In the UI tests for messages, two tests each build and register a recipient user in the same way. One is the test that a saved message appears only in the addressee's notices, and the other is the mail notification test. The only difference is that the mail test gives the user an invalid mail address. The long initializer with name, user ID, password, department and validity dates is copied twice, so any change to how a test recipient is made has to be repeated. I want one shared way to create a test recipient, with an optional mail address.

Right now 画面で保存したメッセージは宛先のユーザのお知らせにだけ出る builds a user_tbl inline. It uses 氏名 "宛先"+token, ユーザID token, パスワード "pw", 所属No 1, and validity from 2000-04-01 to 2099-03-31. It then calls ce.user_tbl.AddObject and Save(). 通知処理は期日の来たメール通知を設定のSMTPサーバへ設定の差出人で宛先に送る repeats the same block, and the only extra field is メールアドレス = "mail"+token, an address with no domain. That address is there on purpose: the test checks that one bad recipient does not stop mail to the others. The duplication is the only problem. Both tests rely on the user being saved, because the mail test immediately reads bad.ユーザNo for a messagepost_tbl row.

I'll add a private helper next to Save() and Find. It takes the mail address as a string, builds the same user, adds it to ce, saves it and returns it. Passing null for the first test leaves メールアドレス unset, the same as before, since the original initializer didn't set it. A single string parameter is enough. A fuller builder with optional name or department arguments would be over-design, because every other field is identical in both callers. The helper must still call Save() inside, so the returned entity already has its ユーザNo when the caller uses it.

Behaviour should stay exactly the same, so no new test is needed. Both tests should still pass unchanged. I should probably check how each test's cleanup deletes the user it created. The cleanup still refers to the local variable, so that should hold, but it's worth a look. The token-based ユーザID keeps separate runs from colliding, as it did before.